The code-view layer of the FMI code generator has to work with the renamed FMI type, direction, assign-operator and container-content enums. It also has to work with a type-reference holder that is now reached statically rather than through an instance member. Until it does, the port-access code for binary ports most likely fails to build. The generated C must stay exactly as it is today. Non-binary ports pass only the address of their value slot. Binary output ports also report their size back into the sizes array. Binary input ports pass their buffer pointer together with a 32-bit size.

Today the port-access builder checks whether `this.Type` differs from `FmiTypeEnum.RawBinary`. If it does, it emits one macro call that takes only the indexed value's address and returns. Otherwise it splits by direction. For output it casts the slot address to the VEOS void-pointer type and passes the address of a local `size`. It then assigns `size`, cast to `SizeT`, into the indexed binary sizes entry. For input it casts the slot's contents to the void-pointer type and the stored size to `VeosUInt32Type`. Every cast type comes from `this.CodeTypeReferences`.

The trouble is the shared vocabulary this builder depends on. Neighbouring code-view classes are moving to shorter enum member names, such as `Binary`, `Int32`, `Float64`, `PortDirectionEnum.In` and `CCodeAssignOperatorType.Assign`. They also reach `CodeTypeReferences` statically, for example `CodeTypeReferences.VeosUInt32Type` in the non-bus binary input definitions and the type-mapping dictionary keyed by `FmiTypeEnum.Binary`. `RawBinary` probably no longer exists, and the instance member is probably gone or redundant. Against the new types, this file would then either fail to compile or compare against the wrong member.

The fix is to compare against `FmiTypeEnum.Binary` and read the three type references (`VeosVoidPointerType`, `SizeT`, `VeosUInt32Type`) from the static `CodeTypeReferences`. I could add a compatibility alias for `RawBinary`, or keep an instance property that forwards to the static holder. That would leave two spellings for one concept, though, and the other code-view files are already settling on the static access and the new names. A plain rename keeps them consistent, and the emitted C stays the same because only how the builder finds the symbols changes.

The edge case that matters is the type check. Binary ports must still take the two-argument path, and every other type, Clock included, must keep the single-address path. If `Binary` were somehow not the member used for binary model variables, binary ports would quietly get the one-argument macro and the sizes array would never be updated. That is why it is worth confirming that the model-variable side assigns `FmiTypeEnum.Binary`. Grouping code elsewhere iterates over `FmiTypeEnum.Binary` as a type, which is reassuring. Any remaining references to the old enum names, or to `this.CodeTypeReferences`, in files I have not touched yet still need a sweep.

A test should generate access code for three ports and compare the C text. For a Float64 or Int32 port, expect one macro call with the address of the indexed value. For a Binary output port, expect the macro called with the void-pointer-cast slot address and `&size`, followed by the `size_t`-cast assignment into the sizes entry, in that order. For a Binary input port, expect the void-pointer-cast slot value and the 32-bit cast of the stored size.